The 30-day daily-login promotion key is a copy of the 15-day key, so a 30-day login reward cannot be told apart from a 15-day one. Each promotion tier needs its own identifier so the right reward is recognised and granted.

Today LOGIN_DAILY_30 holds "DRATANIX-GAME-PROM-LOGIN-DAILY-15DAYS", exactly the same string as LOGIN_DAILY_15, and a doc comment even admits the two cannot be told apart. Any comparison against either constant matches both tiers, so a 30-day promotion is treated as the 15-day one, or the reverse, depending on which check runs first. The fix follows the existing naming pattern: the key becomes "DRATANIX-GAME-PROM-LOGIN-DAILY-30DAYS", in line with the 3DAYS, 7DAYS and 15DAYS keys. The warning comment then goes away, since it no longer holds.

I keep the constant's name so callers don't change. The server presumably sends the 30DAYS key for this tier, but I still need to confirm that. I also need to look for any code that worked around the duplicate, such as matching "15DAYS" to mean both tiers. A test should check that all four login keys are distinct and that a 30-day key resolves to the 30-day tier, not the 15-day one.